The game keeps the player's password in saved preferences as typed, in plain text. Only its MD5 hash should be kept. Logging in with the saved name and password already filled in must still work. A newly typed password must also still log in.

Today the login handler sets passWord to the raw text of login_passWordInput and sends the server the MD5 of that text. After registration it sets passWord to the raw data[3]. passWord is probably what later gets written to PlayerPrefs under "PassWord" and used to prefill the login field, so the preferences end up holding plain text. If I simply store the hash instead, a prefilled login would hash the hash and fail. So at login I compare the field against the saved "PassWord". If they match, the field already holds a hash and I send it unchanged. Otherwise I hash the typed text once. Either way passWord holds the hash, and the same value is sent to the server. Registration hashes data[3] before storing it.

One edge case remains: a typed password that exactly equals the saved hash string would be sent unhashed. I still need to check every other reader of passWord and of "PassWord" to confirm they expect a hash. A test should check two things. After a new player registers, the stored "PassWord" must equal GetMd5Hash of the real password. Clicking LoginButton with the prefilled fields must then reach the chapters scene.